Each time handwriting is recognized, the conversion path creates an InkCollector and a Microsoft.Ink.Ink object and never releases them. Repeated recognition leaks native ink resources. Both objects should be disposed deterministically once recognition finishes, and the recognition results should stay the same.

Right now the method saves WritingCanvas.Strokes into a MemoryStream. It then creates an InkCollector and a Microsoft.Ink.Ink, loads the bytes into the ink, and runs a RecognizerContext inside a using block. That block inserts res.TopString into Alternates and logs it. Only the RecognizerContext is disposed. The InkCollector and the Ink wrap COM and native resources, so they stay alive until finalization. In a handwriting control that recognizes over and over, that probably adds up.

I will wrap both in stacked using statements around the existing load-and-recognize body. I prefer this to explicit Dispose calls because the objects are then released even if Load or recognition throws. It also matches the using already placed around RecognizerContext. The body keeps its current logic and only gains an opening and a closing brace. The InkCollector looks unused apart from being created, and whether it can be dropped entirely still needs a look. The MemoryStream is also not disposed. A test should check that repeated recognition still fills Alternates with the top result.